The permission comparison hard-codes the number of permission entries as 36, and it uses the raw index 21 for the public-issue visibility check. If the set of permission operations grows or is reordered, the code will quietly compare the wrong entries or miss new ones. It should follow the operation definitions, so that change detection stays correct as they evolve.

Right now the comparison loops over indices 0 to 35 of `permissions.ops` and `p.ops`. It stops at the first entry whose author, assigned or user flag differs and sets `anyChanged`. Then it reads entry 21 on its own to decide `isViewPublicChanged`. Both numbers are magic. They only stay right while the operation list in `Marker.OP` keeps exactly that size and keeps ViewPublicIssue at position 21. Adding an operation would leave the new entry out of the change check, and reordering would point the visibility check at some other permission.

I'll bound the loop with `(int)Marker.OP.SIZE` and index with `(int)Marker.OP.ViewPublicIssue`. This ties the code to the enum, which is what the ops array is presumably indexed by. Making a local constant would still need to be kept in sync by hand. I'll also fix the comments so they no longer mention 36 or 21. I still need to check that both `ops` arrays really have SIZE elements, or the loop could go out of range. A test should flip only the ViewPublicIssue entry and expect both `anyChanged` and `isViewPublicChanged`. It should flip the last entry and expect only `anyChanged`.